The visitor registration window has several faults. When the company is found, the terminals picked in the window are not put on the visitor before it is saved. "Take another photo" can stop the webcam it has just started instead of the old one. Every live frame leaks a GDI+ bitmap, and converted photos depend on a stream that is already closed. If undoing a failed terminal registration also fails, the user sees that second error instead of the first. All of this should work reliably, with the first error always shown.

When the company check passes, the save path sets `_visitante.Empresa` from `_empresa` and nothing else, so the list in `_equipamentos` never reaches the visitor in that branch. The person window test now edits a record with both photo and terminals removed, which suggests terminal lists must always be carried through on save. I will assign `_visitante.Equipamentos` next to `Empresa`. I still need to check what the else branch does and whether an empty list is handled on save.

In `btnTirarOutraFoto_Click` the background task reads the `videoSource` field. `InicializarWebcam()` runs right after `Task.Run` and probably replaces that field, so the worker can call `SignalToStop`/`WaitForStop` on the new device. I will copy the current device into a local first and have the lambda use only that local. This matches the person window. I prefer it to stopping the device synchronously, because that would block the UI thread inside `WaitForStop`. If the field is null, the local is null and the existing null check still covers it.

There are two GDI+ lifetime problems. `BitmapSourceToBitmap` returns `new Bitmap(stream)` from inside a `using` on the stream, but a GDI+ Bitmap made from a stream expects that stream to stay open. I will read it into a temporary Bitmap and return a copy made from it, so the result owns its pixels before the stream is disposed. In the frame handler, the frame passed to `BitmapToImageSource` is never disposed, so every webcam frame leaks. I will dispose it inside the dispatcher call once the image source is built. This assumes `BitmapToImageSource` copies the pixels fully and keeps no reference to the frame. I need to confirm that, and also confirm the handler owns `frame` (a clone) and not the event's own bitmap.

The rollback in the catch block calls several `provider.Deletar…` methods keyed by `criarAcessRules`. Any of them can throw, for example when the reader cannot be reached. That second exception escapes the catch, so the `MessageBox` with `excessao.Message` never appears. I will wrap the whole rollback in its own try/catch that swallows the error, so the original message is always shown. Anything already created stays on the terminal, which is the same trade-off the vehicle window makes. A test should check three things: a save with a valid company keeps the chosen terminals; a forced rollback failure still reports the first error; and a converted photo can still be used after conversion returns.